The option manager in the OptionManagement code opens registry keys for the DSS Player settings, the repository install path and the custom profile information, and never closes them. Over a long session these handles leak. A separate bug sits in the repository config check. When the write check on the config file fails, the code marks the repository as writable when it should mark it as not writable. Every opened registry key should be released on all paths, including error paths, and a failed write check should report the repository as read-only.

Three methods open registry keys and never release them. The first reads a value from cRegKeyDSSPlayer with GetValue and returns without closing the key. In the repository config method, hKey is declared inside the outer try and opened with OpenSubKey(cstrRegKeyDSSPlayerProInstallRepository, true). That method has several early returns in its catch blocks, including the fatal-registry path, and none of them close the key. SelectCustomConfigFile has the same pattern: hKey is declared partway through the try and picked according to _emSystemManagementType. In the same repository method, when WriteCheck(strConfigFilePath) returns false, repositoryWriteEnabled is set to true. That is backwards and should be false.

For the first method the fix is simple. I close the key right after reading the string, because nothing after that point uses it. For the other two methods there are too many exit points to close by hand at each one. I move the hKey declaration above the outer try, initialize it to null, and add a finally block that closes the key if it is non-null. That covers normal returns, the catch branches that return false, and any exception thrown between opening and use. I prefer this to a using block, because the key is assigned conditionally, possibly inside a nested try, and wrapping that in using would mean restructuring the method.

One edge case is OpenSubKey returning null when the key is missing, which the null check handles. I still need to check that no code closes hKey partway through these methods. Close is harmless if it runs twice, but that should be confirmed. A test should cover two things: a failed WriteCheck leaves repositoryWriteEnabled false, and registry handles are released after repeated calls, including calls that hit the error paths.